The main window no longer fits the rest of the application. The error and connection-type names it uses have been renamed elsewhere: the cloud connection errors now use new names, and the wired pod connection is now simply "wired". The theme setting is now compared against the shared theme enum. Also, the USB pod library never seems to start when the window opens, so wired pod events may never arrive. The window should build against the current names and keep its Italian error messages and wired-pod behaviour. It should also start the pod library once its event handlers are attached.

Right now the main window subscribes its handlers to ClsApplication.Centrale.usbPod. These are UsbPodError, UsbPodWiredCodice and UsbPodWiredProgrammingRead, among others. Nothing after those subscriptions starts the pod library. The Window_Closing handler should stop the library, and I still need to check that it does. If nothing starts it, the handlers are wired to something that is never running. I will call StartUsbPodLibrary right after the last subscription. Starting it before the handlers are attached could drop the first events, such as an early error or a header notification, so the call goes last. I'll add a short comment saying that it is stopped in Window_Closing, so the start and stop are easy to find as a pair.

The error switch maps TypeError values to Italian strings. It uses the old upper-case names: CONNECTION_TIMEOUT, CONNECTION_FAILED, CODE_ERR, RECIVE_TIMEOUT, the CENTRAL_* group, CRYPTO_ERR, CMD_ERROR and GENERIC. The enum now uses names closer to the protocol: TimeoutConnection, HostUnreachable, CodeError, TimeoutData and SocketGenericException. The cloud rejection cases become the ConnectionNak* family: NoRegister, PasswordError, SystemNotFound, OutOfTime and SystemBusy. The rest are CodeNotAllowed, KeyError, ConnectionRefused, CommandError and GenericException. I'll map each case one to one and keep every message string as it is. Two pairings need care. CONNECTION_FAILED becomes HostUnreachable, and CENTRAL_NOT_CONNECTED becomes ConnectionNakSystemNotFound. The wording of those messages still fits the new cause, so I keep it.

The CodeError branch is special. It sets msgTime to 8 instead of the default. It also moves TmrCheckConnection.Interval to POLLING_WAIT_30MIN on the dispatcher, so that repeated wrong codes do not get the user banned. Only the case label changes there. The longer message time and the slower polling must stay. Any error the switch does not list keeps falling through with the empty text, as the comment above the switch describes.

Next come the connection-type checks. UsbPod_UsbPodHeaderCp compares against EnumTipoConnessione.USB_WIRED to decide whether ParseFileHeaderUsbPod gets false or true. The handler that sends the user code before a wired read makes the same comparison. That enum member is now WIRED, so both comparisons switch to it. The logic stays the same: a wired link still parses the header with false and sends InviaCodice with the user code. In the programming page, the branch for the USB type also becomes WIRED. So the old plain USB case and the wired pod case now share one value. That is worth checking against how TipoConnessione gets set when the user picks a connection.

ImpostaTema compares ClsApplication.Theme against EnumThemeMode.LIGHT. The theme enum now lives in TorvaVo.Cls.ClsApplication, and Theme probably no longer has that type directly. I will cast Theme to TorvaVo.Cls.ClsApplication.EnumThemeMode and compare it with its LIGHT member. The simpler-looking choice would be to change the using directives, but ImxGate.Cls.ClsApplication is already used everywhere else in this file. Writing the full namespace in this one place avoids an ambiguous name for that one comparison. Because the cast is a plain value match and not a name match, it is only correct if both enums agree on their underlying numbers, so I should check that.

Other places need the same treatment. The peripheral defaults that wrote enumPeriferiche.NULL or None now write NON_REGISTRATO, and a few unused static usings go away. For testing, the key checks are these. Each TypeError must produce its expected Italian string, and CodeError in particular must still set the 8-second message and the 30-minute polling interval. A WIRED connection must parse the header with false, and any other connection type must parse it with true. The LIGHT theme must select HandyControl's Light theme. Finally, the pod library must start only after its handlers are attached.